The product store and the elevation repository each carry their own copy of the code that splits JSON into Text values inside an Xrecord and joins it back together. The product store also has its own chunk size and its own delete logic. Two copies of a storage format can drift apart, and a fix in one will be missed in the other. I want a single implementation of this chunked read/write, and of deleting a keyed entry, shared by both stores. Stored data and existing callers must keep working without change.

Right now the elevation repository's load loop opens each Xrecord and reads its ResultBuffer. It skips the record when Data is null, appends only the DxfCode.Text values in stored order, and deserializes the result. Save serializes the group and cuts the string into ChunkSize pieces. If the dictionary already has group.Id, it overwrites that Xrecord's Data in place. Otherwise it creates and registers a new Xrecord. The product store's ReadText and WriteText do almost the same thing with a private ChunkSize of 200, and DeleteProductData takes apart its per-product dictionary by hand.

I'll pull the read side out into an internal helper. It takes a transaction and an ObjectId and returns the joined text, or null when the record has no data. The write side becomes a helper that takes a transaction, a DBDictionary, a key and the text. The dictionary is passed in instead of being looked up, because the product store writes into a per-product sub-dictionary and not into the repository's root. Save then becomes one call with GetRoot(..., true) and group.Id. I'm keeping the helpers in the repository rather than adding a separate utility type so the format stays next to its first user.

Delete gets an optional name parameter that defaults to DictionaryName. Existing callers keep their behaviour, and the product store can remove a product entry from its own root through the same path. The product store would then erase the records inside the entry first and call Delete for the entry itself. That order differs from its current one, which removes the entry from the root before erasing. I still need to check that the rest of Delete, past the Contains guard, upgrades the dictionary, removes the key and erases the sub-dictionary, and that erasing children first causes no trouble.

For edge cases: the repository's ChunkSize may not equal the product store's 200. Existing records still read back correctly either way, since reading just joins whatever Text values are there, but new writes would be cut differently. An Xrecord with data but no Text values yields an empty string. In load, that reaches JsonSerializer as before and is handled by the surrounding try, so nothing changes there. Empty text probably produces an empty buffer, and I should confirm what Data then reads back as. Once it's unused, the product store's System.Text import and its ChunkSize constant can go.

Tests should cover a round trip of text longer than one chunk, one that is an exact multiple of the chunk length, and an empty string. They should also cover that saving the same key twice leaves a single entry whose content is the latest, and that Delete with an explicit dictionary name removes only that entry and ignores a missing id.